The Windows task server service no longer builds against the current DistributedTasks and SysUtils libraries. The processing-type names it uses for the Revit and cloud processors have been renamed, and ProgramDataUtils is now a static class rather than a namespace. The service should compile again and register under the current processor identities, so that the central server recognises it correctly.

The service class sets PROCESSORNAME and PROCESSORNAMECLOUD from TaskManagerConsts.TaskServerProcessingTypes.Revit and .RevitTransfer. Those enum members are gone, and the sibling code in HubEventHandler and the plugin's getTaskManagerFromTask is moving to ClarityRevitTaskServer as well. I'll point the Revit processor at ClarityRevitTaskServer and the cloud one at ClarityCloudTaskServer. The string values change, so whatever the server keys on will now see the new names. The trailing comments still say "Revit" and "RevitTransfer"; they are stale but harmless. Anything persisted or matched on the old strings still needs a look.

ProgramDataUtils used to be imported as a namespace. It now has to come in through using static Clarity.SysUtils.ProgramDataUtils, matching the other file. The Clarity.SkyScraperMonitor import can go, since that namespace is probably no longer referenced here. A test should check that both constants carry the new enum names and that the revit and cloud names stay distinct.